On the site-position and treatment-history editors, tapping a value row does not reliably edit the row that was tapped. Also, on the site-position editor the OK, up and down buttons do nothing, and on the treatment-history editor OK does nothing, so a touch user cannot commit a value or move between rows without a keyboard. Tapping a row should make that row current and edit it. OK, up, down and close should behave like the matching keys. A pending invalid numeric entry should block leaving the row.

In both forms the value labels' click handler only calls showPanel(true), so the panel opens for whatever position is already current. There is a separate handler, UserClickLabel, that works out which column was clicked. It compares _currentPos with the label's Position and moves by their difference. But the label's Position is a record column index (showPos sets it that way), while _currentPos is an index into _validPos. When some columns are not valid and are skipped, the two scales differ, so the jump lands on the wrong row. I'll call UserClickLabel from the click handler and translate the label's Position through _validPos.IndexOf before comparing and moving. Making the label carry the _validPos index instead would be the other option, but other code probably relies on Position naming the column, because the ColumnDesc lookup uses it.

For the buttons, the site-position designer wires no MouseUp for btnOk, btnUp or btnDown, and the treatment-history designer wires none for btnOk. I'll add handlers: up and down call movePos with -1 and 1, OK calls showPanel(true), and the site-position close calls Close(). Every handler except close returns early when _InputPanelNumeric is visible and its value is not valid. That matches how a bad entry should keep the user on the row. The tap handler needs the same guard, so a tap cannot abandon an invalid value. I still need to confirm that the treatment-history btnUp and btnClose are already wired.

The test drives both forms the same way. It taps the fifth value label and types 4. It then checks that row 3 shows the expected description with "4", presses OK and expects the numeric panel hidden, and presses up and expects the previous description in row 3. Finally it presses close and expects the form disposed. It then asserts that PositionTypeCode and TreatmentTypeCode were stored as "4".